The test plugin keeps the last notification in a static field named `notifiedUsername`. That name is misleading, because the stored value combines the notification type, the username and the guest flag, not just the username. The field should get a name that matches what it holds, so the test reads clearly.

In the test class, `TestPlugin.Notify` concatenates `type`, `username` and `isGuest` into one string and stores it in the static `notifiedUsername`. The test then calls `API.NotifyAllLoadedPlugin(1, "admin", false)` and asserts that the field equals "1adminFalse". The field works, but its name suggests it holds only the username. Anyone reading the assertion could think the plugin wrongly pulls in the type and the flag. The simplest honest fix is to rename the field to `notified`, which describes the whole captured notification.

I could instead split it into three fields, one per argument. That would change what the test checks and adds nothing for this case, so I keep the single combined string. The field is public static, so I need to check the whole project for other references. The only other use I know of is the assertion, and it gets the new name. The assertion's expected value stays "1adminFalse", so the test pins down exactly the same behaviour as before.